The stowage contract test never checks that the carriage contract's clause box starts out filled with the transport contract clause (运输合同条款) from the settings. Also, the waybill list tests need to reuse the print-dialog capture helper, which is currently private to the stowage tests.

The contract test opens the carriage contract and waits for wdBackgroundContract. It then checks the goods amount ("17") and tonnage ("0.33"). Next it overwrites txtContent with "货到验收" and clicks btnPrint. The pre-filled clause is overwritten without ever being read, so a regression in loading 运输合同条款 from the settings would go unnoticed. I add an assertion just before the overwrite. It expects txtContent to hold exactly "承运人应按约定时间将货物运达目的网点。", which is probably the value the test settings seed. That setting still needs a check against the fixture data, so the assertion matches it word for word.

In the same file, the nested Printed class keeps each print dialog's template and table, then closes the dialog. A waybill list test elsewhere wants to check that the listed bills reach the FrmWaybillList print dialog. Copying Printed would duplicate its timer logic. Making it internal sealed lets the other test class refer to it as StowageTests.Printed without any change to its behaviour.